The test harness can only mark ReportViewer and MySQL as installed together, so there is no way to test the ReportViewer 2010 step with MySQL present but ReportViewer missing. There is also no way to clean up a registry key that the installer itself creates during a test. Both are needed so the ReportViewer tests can cover the missing-product case without leaving keys behind.

Right now RecordReportViewerAndMySqlInstalled writes both fake product keys in one go. Record adds a key to records only when it calls CreateSubKey itself on a key that did not exist, and that list is what gets removed at the end. A ReportViewer test has to record MySQL as present, so the MySQL step is skipped, while leaving ReportViewer absent so the step downloads and installs it. I split the combined method into RecordReportViewerInstalled and RecordMySqlInstalled. I keep RecordReportViewerAndMySqlInstalled as a wrapper that calls both, so existing callers don't change.

The second need is cleanup of a key the installer writes, such as the product key under SOFTWARE\Classes\Installer\Products. Record can't be used for that, because it would create the key and make the product look installed. So I pull the records.Add call out into a public RemoveAtEnd, and Record now goes through it. A caller registers the key before Install runs. RemoveAtEnd does not check whether the key exists, so whatever removes records at the end probably has to tolerate a key that was never created, for example when a download fails its sha256 check. That still needs a look. The tests should pin down that the product key is gone afterwards.